When the file reader saves files it has read from a device into the file store, it tags each record with a file-kind value from an older enumeration. The file store expects its own file-store types. Stored records should carry the proper file-store type so later lookups recognise them.

Where the reader has non-empty FileData, it builds a dbFileStore record with the MacNum, SendFile set to False and the data. It adds the record through dbAccess.FileStore_Add only when ReadVals.ChangeDB is set. The FileType on these records comes from FileKinds (e_Station_Alarm_StdToneSettings and e_Cpu_Info_Json). That enumeration describes file kinds, not file-store types. Unless the two sets happen to share numbers, the stored records probably end up with a type that nothing reading the store looks for. This project is moving such values onto the VoipDeviceInfo.DeviceEnums enumerations, so I set FileType from DeviceEnums.FileStoreTypes instead: SystemAccess for the first record and CpuInfo for the second.

I am only changing the tag. The empty-data check, the ChangeDB guard and the failure handling stay as they are. I still need to search for other FileKinds uses that feed FileStore records, and to check that readers querying by type use the same FileStoreTypes values. A test should read each file with ChangeDB on and confirm the stored record's FileType equals the expected FileStoreTypes member.